The start tests don't run the real "Start" scene. The test helper builds its own hand-made copy: server manager, encryption settings, tutorial guide, and the startup controller with its verify, login and scene-loading tasks. Any change to how the host sets up its Start scene is invisible to these tests. The two setups can silently drift, and the tests can pass against a scene the game never runs. The tests should load exactly the Start scene the host builds, so their results describe real program start and nothing has to be kept in sync by hand.

Right now the helper registers "Start" with its own private `Build`. That method creates every object in the scene itself. It sets the private `serverMode` field through reflection, fills in the encryption passwords and sizes, and wires up an empty tutorial configuration. It then builds the startup controller with `VerifyGameDoc`, `StartLogin` and `SceneLoadingTask` children, points `sceneName` at `MainMenu`, and keeps the three tasks in a static `tasks` array so the program-start run can inspect them afterwards. The class summary even calls this "the Start scene as the scene file holds it", but it is really a second copy of that scene, kept in sync by hand.

The root problem is that duplication. Whatever the host puts in its Start scene, the tests assert against their own version. I want to register "Start" with the host's builder, `Scenes.BuildStart`, and delete `Build` and the `Add<T>` helper completely. I could have kept `Build` and just copied over whatever differs today, but that only resets the drift once. Pointing at the host's builder removes the duplication for good.

With `Build` gone, the static `tasks` field loses the place where it was filled. The helper still needs the three task components, so after `SceneManager.LoadScene("Start")` I'll look them up with `FindObjectOfType` for `VerifyGameDoc`, `StartLogin` and `SceneLoadingTask`, and keep them in a local `tasks` array in the same order as before. A local also fits better than a static here, because each program start runs in its own load context.

Timing is the edge case I care most about. The lookup has to happen right after `LoadScene` and before any `EngineLoop.Step`. Once the loop reaches `MainMenu`, the Start scene's objects may already be gone and the lookups would return null. This depends on `LoadScene` calling the registered builder synchronously. The old code probably relied on that too, since `tasks` was filled inside `Build`, but I should confirm it. I also need to check a few things in the host's `BuildStart`. It should create exactly one of each task, or `FindObjectOfType` could pick the wrong one. Its `SceneLoadingTask` should target the scene named "MainMenu", because the helper still registers `MainMenu` as an empty scene and waits until it becomes active. And it should pick a server mode and encryption settings that work with `PERSISTENT_DATA_PATH` pointed at the temporary directory. After the deletion, some `using` directives such as reflection, LINQ and generic collections may be unused, and the class summary should now say the tests use the host's Start scene.

The existing start tests are the check. They should still reach `MainMenu` within the step limit and read the same results from the three tasks. If a task comes back null or the scene never switches, that means the host's scene really differs from what the tests assumed. That is exactly the kind of difference this change is meant to bring to light.